The app's local HTTP server serves only the window and add-account handlers. External automation clients (MCP tools) cannot reach files, favorites or sync pairings. This automation endpoint should be available once the main window starts, with the item state it relies on ready.

Today InitializeMainRequestHandler registers WindowHttpController and AddAccountHttpHandler.Instance on HttpServer. It then starts BackgroundTasks.RunAsync without awaiting it, so exceptions from that task are never seen here. The new MCP tool code (favorites, recent files, sync pairings, all answered through McpEnvelope) needs an HTTP entry point. The natural place is beside the existing handlers, so I register a McpHttpController there, using its full namespace. Tool calls can reach ItemService, so I call ItemService.Initialize() synchronously right after the registrations and before the background task starts. That way it runs ahead of the fire-and-forget work rather than racing it. Whether a request can arrive before that call returns still needs a look.

The background entry point now has to be BackgroundTasks.InitializeAsync. The method is probably renamed or split, and other callers of RunAsync need checking. The using line is misspelled (Dalmelio.Requests), so I correct it to DalmeLio.Requests to match the real namespace. A test should confirm that the MCP handler is registered after startup and that ItemService is initialized before the first tool request.